End-to-end game sessions in the test suite can pass while the game logs exceptions along the way, such as from Loader onward up to the stronghold or during a veteran restart. A test only fails if it trips its own assertions, so real errors in startup code go unnoticed. Any exception the game logs during a session should fail the test, with the first exception's message and stack trace reported.

At present GameSession resets Host and LoadConfigDataRequest.dataLoaded, starts a GameServer.Server against a temporary data file, and runs frames until the stronghold is up. Dispose then resets that state again, stops the server and deletes the file. Nothing watches Unity's log. An exception thrown inside a coroutine, callback or MonoBehaviour update is probably caught by the engine and logged, not thrown into the test, so the session carries on and the test goes green.

I'll subscribe to Application.logMessageReceived at the very start of the constructor and keep every message of LogType.Exception, with its condition and stack trace. Errors and warnings stay out of scope for now, since legitimate Debug.LogError calls would make this too noisy. I'm checking at Dispose, not failing inside the handler. Throwing from the callback would land back in engine code and be swallowed or logged again. Dispose runs at the end of every using block, so one check covers every test. The order inside Dispose matters. I unsubscribe first, so nothing from teardown or from a later session is captured, and I do all the cleanup before throwing, so the server and temp file never leak. The thrown XunitException gives the count and the first exception in full. A test should pin down that an exception logged during a session makes Dispose throw, and that a clean session disposes without error.